The avatar upload handler accepts a file for any member id from any caller, whether or not they are signed in, and it takes any file name. So anyone can replace another member's picture, and non-image files end up in the upload folder. Only the signed-in member should be able to change their own avatar, and only with a picture file such as a .jpg. The web test for the upload needs to expect this: a refusal while signed out, a refusal for a non-image file, and success only as the member.

Today the upload test builds a single multipart body for "me.jpg". It posts it to /Handlers/Upload.axd with the new member's UserGuid, without signing in, and asserts the response is exactly "OK". It then checks that the stored Avatar bytes equal the picture. So the test currently requires an anonymous upload for someone else's id to succeed. Once the handler refuses uploads unless the signed-in member matches the UserGuid, and refuses file extensions outside a short list of picture types, that test fails.

I want to send several uploads in one test without repeating the multipart building. So I move the boundary, body and send into a local Func<string, string> that takes the file name and returns the response text. Each call gets a fresh boundary. The test then runs three steps. First, "me.jpg" while signed out should return text containing "Only the signed-in member". Next I sign in with _web.LogOn, using the member's user name from Membership.GetUser(id) and "pic-secret". I still need to confirm that NewMember creates the member with that password and approves them. While signed in, "me.aspx" should return text containing "Invalid file type.", and "me.jpg" should return exactly "OK". The final database check stays as it is, so only the allowed upload changes the avatar. The handler throws exceptions, and I am assuming its error path writes the exception message into the response body. That is probably how the existing catch works, but I should check.

The order of the steps matters. The signed-out attempt comes before logon, so it tests the ownership check. The .aspx attempt comes after logon, so it reaches the extension check. That check runs first in the handler anyway. The related service tests for GetUserDetails and SaveUserDetails get the same ownership expectations at the same time.